The test class that checks how a project loads and saves its sheets also holds three more tests: an undo/redo round trip through the project history, a check that a pasted icon is a separate copy of its own type, and a check that bitmap, page-file and PDF exports come out at the paper size. This pulls the undo/redo history, PDF reading and export file output into a class about project data. This class should keep only the load/save checks and build without the usings that only those three tests needed. This is part of a wider trim of the test suite.

Right now the load/save checks in the class end with the test that reads back sheet 2: the second `EcardShape` with its figure path, position, size and colour, and the sheet's yellow solid colour. After it come three more tests. `UndoBringsTheEarlierProjectBackAndRedoTheLater` creates a half-fold project, clears `UndoRedoHistory<Project>`, changes a label's text between `Do` and `Undo`/`Redo`, and checks the text each time. `PastedObjectIsACopyOfItsOwnType` round-trips an `EcardIcon` through `Serialize` and `EcardBase.Derialize` and compares its fields. `ExportsGivePagesOfThePaperSize` calls `Project.SaveToBmp`, `SaveToPages` and `SaveToPdf` with a letter size. It checks page counts and pixel sizes, counts the `page*.png` files in `_folder`, and opens the PDF with PdfSharp's reader.

None of these three is about what a loaded project contains. They touch the global undo history, the clipboard-style copy path and the whole export pipeline, including files on disk and a PDF library. I am taking them out of this class so it only checks project data. I am not rewriting them into smaller data-only checks, because that would still leave the history and export concerns here. The same trimming is going on elsewhere in the suite, for example the ffmpeg-driven video tests.

With the three tests gone, `using UndoRedo;` has no user, since the history was only touched by the undo test. `using System.Linq;` was there for the `Concat` in the export test. I still need to check that nothing else in the class uses a LINQ operator before I drop it. I keep `System.IO`, `System.Drawing`, `Common`, `DataContract` and `GraphicLibrary`, because the remaining load test still uses `Color`, `SizeF` and the ecard types. `System.IO` is probably still needed for the folder setup and the figure path. The assembly-level `CollectionBehavior(DisableTestParallelization = true)` attribute stays as it is.

There are two loose ends to look at. `MakePicture` was used by the paste test. If nothing else in the class calls it, it becomes dead code and should probably go too. The explicit `PdfSharp.Pdf.IO.PdfReader` call was this class's only visible tie to PdfSharp, so the test project's reference to it may now be unneeded, unless other tests still rely on it. I also need to make sure the braces still close correctly after the sheet-2 test, so the method, class and namespace each end once.

I am adding no new test here. What needs pinning down is that the remaining load test is untouched and still passes, and that the class compiles with the reduced usings.